When a large-ally buff item is destroyed during the opponent's turn, it removes its bonus from the wrong side. The current side's allies lose health they never received, and the owner's allies keep the bonus. The item should always strip the bonus from its owner's allies only, whoever's turn it is.

The item's death cleanup in LargeAllyBuffItem sets dying and then loops over GameModel.AlliesCount() and GameModel.GetAlly(i). Those overloads probably return allies of whichever side is current, not of the card's owner. The loop lowers maxHealth on each ally with castCost of 5 or more. If the item dies after EndTurn, the enemy's large allies lose health they never got, and the owner's allies keep the buff. The fix is to iterate with parent.ownerSide, using the side-aware AlliesCount and GetAlly overloads. I prefer that to switching the current side temporarily, which could disturb other state. Setting dying before the loop still matters, because UpdateAttack inside the loop must already see the attack bonus gone.

The test gives each side a hero and an ally built from card 29. It casts the item on side 0, ends the turn, deals 99 damage and updates. Then it checks that the owner's ally has its original attack, curHealth and maxHealth back. It also checks that the enemy ally's curHealth and maxHealth are unchanged.